If moving a plugin directory's templates, layers or HTML documents is interrupted after its definition files are gone, startup never retries the leftover content, so it is stranded. The failure is also silently swallowed, which makes it impossible to diagnose. Leftover content should be retried on later startups, and move failures should be logged.

ImportPluginDirectory returns early when Directory.GetFiles finds no "*.Plugins.xml" files. That early return assumes the content folders only matter while a definition file exists. But the move in InstallDirectory can fail partway. Its catch swallows everything, and the comment already promises that a partial move is retried on the next startup. If the definition files have been processed but the Templates, Layers or Documents\html folders remain, the early return blocks that retry. I'll keep the early return but make it also require that none of those three folders still exists under the directory. That mirrors the folders the install step moves, and it keeps the cheap exit for directories that really are empty. A Documents folder without an html subfolder still counts as nothing to do.

I'll also change the bare catch to catch Exception and call Trace.TraceError with the source, target and exception, and update the comment to match. The error is still not rethrown, so startup continues. A test should check that a directory with no definition files but a leftover Layers folder gets processed. It should also check that a directory with neither is skipped. Whether the code after the early return copes with an empty file list probably needs a look.